The btp_IsAssignable interop helpers for the FolderKind wrapper and its sibling wrappers let any exception from resolving the handle escape straight to the native caller. The other helpers in these wrappers report errors instead. These should match: report the failure to the host and return -1 rather than letting it propagate.

Right now btp_IsAssignable in the FolderKind wrapper returns the result of GenericMarshaler.ToNotNullInstance(arg_0) tested against FolderKind, 1 or 0, with nothing around it. Its summary even says it reports exceptions neither way. So if the handle is null or invalid and ToNotNullInstance throws, the exception crosses the native boundary unhandled. According to the comments in the sibling wrappers, the other helpers already run inside a try block. I follow the same pattern here and in every other wrapper's btp_IsAssignable (FileFormat, MapiImportance, MessageKind, the Mbox writers and others): I wrap the body in a try block.

The contract becomes 1 or 0 on success and -1 on failure. A PyInterruptContextException returns -1 without reporting, since the interrupt is probably already pending on the host side. Any other Exception goes to ExchangeHost.ReportException first, then returns -1. I update the doc summaries to say this. Native callers probably need a look to confirm they treat -1 as an error and not as a truthy result. A test should cover three cases: a bad handle gives -1 with one report, an interrupt gives -1 without a report, and valid handles still give 1 or 0.